The filter factory classes (ResolverManager, FilterItemManager, RendererManager and their nested groups such as TeamRoom, PlanningRoom and Planning) can each be declared in only one source file. That forces every filter for an area into one huge file. We want to split these definitions across several files, for example one per room or board, while keeping the same class paths and registered names.

Right now ResolverManager is already partial, but its nested TeamRoom, DependencyBoard, Epic, Filter, PlanningRoom and Roadmapping classes are plain static classes. The same holds for FilterItemManager, RendererManager and their nested groups in the other files. In C#, a nested class declared without partial can exist in only one file. So if a second file opens ResolverManager.TeamRoom to add resolvers, it is a duplicate type definition and the build fails. The nesting has to stay, because the class path mirrors the key strings passed to ResolverName and FilterItemName. Moving factories into differently named classes would break that convention.

The fix is to mark every class on a path that more than one file will share as partial, at each level of the chain. Marking only the inner class fails because its parent would still be declared twice. Leaves that live in a single file, such as Admin.BuildProjectList or IterationBurndown, can stay non-partial. Every partial declaration of one type has to agree on static and internal, so I'll check that the mixed "static internal" and "internal static" orderings still match. A test should confirm the build succeeds and that reflection over the ResolverName and FilterItemName attributes finds the same set of names as before.